The preview dialog for mass call-in letters has misspelled names in its distribution path. The private helper is called distibuteDcoument, its local event args are called distibuteEvent, and the presenter exposes the schedule-group type key as SGYTypeKey, while the event args use SGTypeKey. This makes the code harder to search and read, and it invites mistakes when the key is passed between the two. I want these names spelled consistently and correctly. Behaviour must not change: what gets distributed, when the dialog closes, and what is reported back to the caller all stay as they are.

Today the dialog sends every distribution through one private method, distibuteDcoument(bool reGenerate). Three buttons call it. The print-current handler and one other path pass false. The regenerate path passes true. Each caller closes the window only when the method returns true. The method fills a DistributeMassCallInLettersEventArgs with the presenter's type key and the single SPS id, with isBatch false and showForm true. It then runs DistributeMassReportsCommand through CustomCommandHelper.Execute. Afterwards it copies Distributed and SGTypeKey back into m_OpenPdfPreviewEventArgs and returns Distributed.

Nothing is functionally broken. The issue is naming. The method and the local are misspelled. The presenter property is named SGYTypeKey, but it feeds a field called SGTypeKey, so a reader has to wonder whether "SGY" means something different. I will rename the method to distributeDocument, the local to distributeEvent, and the presenter property to SGTypeKey. That makes the assignment read like for like. I could leave the property alone and add a correctly named alias, but that keeps two names for one value. A plain rename is cleaner.

The method is private, so renaming it only affects this file's three call sites and the definition. The property is public on the presenter, so other code may read SGYTypeKey. Every reference across the solution needs updating, and a solution-wide search should confirm that none remain. Reflection or data binding by string name would not be caught by the compiler. Those are probably absent, but I should check any designer or binding code that mentions the old name. The property getter itself does not change, only its name.

The order of operations must stay exactly the same. The command runs synchronously and writes its results into the event args, so the copy into m_OpenPdfPreviewEventArgs must still happen after Execute. A test should check three things. The close-on-success logic holds for both reGenerate values. The command receives the presenter's type key and SPS with isBatch false. Distributed and any SGTypeKey the command changes flow back into m_OpenPdfPreviewEventArgs.